The toolbox window looks complete but is mostly inert. The side menu buttons do not switch pages, hovering over settings, media commands or service buttons shows no explanation, and the English/German radio buttons do nothing. The status, port and wrong-printer indicators never blink. On start-up the form is not put into a usable state. The Help page tries to open a file on a fixed C:\ path that users do not have, and the web link on the contact page does nothing. All of these controls should behave as their labels promise.

Right now almost every event handler in this form has an empty body. The menu buttons' Click handlers, the MouseEnter/MouseLeave and Enter/Leave handlers on the settings and command controls, the language radio buttons, the four timers, StatusMonitorButton_Click and Form1_Load are all wired to methods that do nothing. The logic the form needs probably already exists in the other App_ methods: App_SetMenuButtonColor, App_ChangeTabPageLabel, App_LanguageChange, the blink routines and the three help displayers. Those still need a look to confirm their signatures, but the fix is mostly to call them from these handlers.

For the menu, every Click has to do the same three things. It records the previous and current button in OldButton and NewButton, recolours the buttons, and updates the page title. I put that in one method, App_SelectMenuPage(Button, TabPage), rather than copying it into thirteen handlers. The buttons differ only in which button and which tab page they pass. There is one edge case. If the user clicks the button that is already active, the method must not shift NewButton into OldButton. Otherwise the highlight logic would treat the same button as both old and new. So the colour and label work runs only when the clicked button differs from NewButton, and the tab is selected in either case.

The help displayers App_DisplayHelp, App_DisplayMediaCmdInfo and App_DisplayPrintSettingsInfo take the help key by ref. A string literal cannot be passed by ref, so each handler would otherwise need a local variable. Three small wrappers take the key and the show/hide flag by value and forward a ref to their parameter. That keeps every Enter handler to one line. Every Leave handler becomes the same call with an empty key and false. The keys must match whatever strings the displayers switch on, for example "LFCheckBox", "ToPrintPos", "PenUncap" and "apa". I need to check each spelling against those methods, because a mismatch fails silently. The numeric up-downs use Enter/Leave rather than mouse events, so their help follows keyboard focus.

Form1_Load has to leave the form in a consistent state. It selects English first and then calls App_LanguageChange, so the texts are set. I set OldButton to MenuHelpButton and NewButton to MenuStatusButton. They differ, so App_SetMenuButtonColor has a real old/new pair to recolour and the Status button ends up highlighted. Then it selects StatusTab, loads the port settings from disc and starts DevIDPollTimer last, so polling only begins once the settings are loaded.

HelpTabPage_Enter navigates webBrowser1 to ilp1101help.html under Application.StartupPath instead of the fixed C:\ path, so the help file can ship beside the program. If the file is missing, the browser shows its own error page, which is acceptable. WebLinkLabel_LinkClicked passes WebLinkLabel_Web.Text to Process.Start. That can throw when no handler is registered for the link, so I catch the exception and show its message in a box captioned with MessageBoxCaption plus " Exception". A failed launch then cannot bring the form down.

A test should pin down the following. Each menu button selects its own page. Clicking the active button twice leaves OldButton and NewButton unchanged. After load, the form shows English, the Status page and a highlighted Status button. Entering and leaving each control calls the matching displayer with the correct key, and then with an empty key and false.